Outgoing server requests from the UI are scattered across many unrelated entry points. In the hero info popups alone, skill level-up, skin list, skin equip and skin purchase each call their own method on NetworkLayer.GameServer. Elsewhere the same kind of request goes through NetworkService, ISBus, GameContext.Network, NetCommon and other entry points. The same operation, such as a skin list or skill upgrade, can go through different paths depending on the screen. We want every client-to-server request to go through one consistent send entry point, so request handling is uniform and easier to maintain.

In the hero skill level-up popup, confirming hides the panel, calls NetworkLayer.GameServer.HeroSkillUpgradeReq with heroIndex and skillSlot + 1, then shows the net loading overlay. The skin tab also calls NetworkLayer.GameServer, but it shows the net loading overlay before each send. It calls OptionListReq when the hero's skins are not synced and when the selected skin is not owned. It calls SkinConfigReq with the slot found by FindSkinIdxBySkinId to equip a skin, and SkinBuyReq to buy one. The problem is that the same logical requests are also sent from other screens through different objects. ProfileThumb requests the skin list through NetworkService.Instance.UpdateSkinList, and the skill detail UI requests skill level-up through ISBus.QueryService(). No single place defines how a request is sent.

I am moving every call site onto SendManager, with one static method per request: SendHeroSkillUp, SendSkinList, SendSkinSet, SendSkinBuy, and the others for mail, raids, missions, leagues and so on. I am not adding another wrapper to each existing object. The point is one entry point for sending, not more layers. Arguments pass through unchanged. The skill slot stays one-based (skillSlot + 1), the skin set still uses the slot index rather than the skin id, and the purchase still sends the skin id. The ShowNetLoading calls and their ordering around each send stay as they are.

The old entry points may still be referenced by the screens not covered here, so I still need to search for them before removing anything. The edge cases come from those ordering and argument details. A test should confirm that each SendManager method emits the same packet and field order as the method it replaces, especially the one-based skill slot and the slot-versus-id distinction for skins. It should also check that the "not owned" branch still re-requests the skin list and logs the error.